When a stored app message is loaded into the messages screen and then saved back, for example after being marked read, it does not come back the same. Its text changes and its title is lost. Saving a message should leave its text and title exactly as they were.

Today `AppMessagesViewModel` builds each item's `Message` by joining `MessageDetail` and `MessageDetail1` with `Environment.NewLine`, and it never copies `Title`. When `MessageDetail1` is empty, the displayed text gains a trailing line break. When `UpdateNotificationsAsync` writes the item back, that altered text probably goes back into the detail fields, so each load and save cycle can grow it further. Because `Title` is missing on both the load and the save side, the saved record probably replaces the stored title with nothing.

I'll join the two detail fields with no separator, which treats the split as storage chunking rather than as paragraphs. I'd rather do that than trim on save, because trimming can't tell an added break from a real one. I'll also copy `Title` in both directions.

The test should insert a message, load it, save it back and reload it. It should then assert that the text still reads exactly as inserted.